Several local variables and one private helper in the report importer have misleading or misspelled names. The Crystal group-area format is held in a variable prefixed "fr", as if it were a FlexReport object. A table link is called `table`. A sort field is called `groupField`. The resolved table name is `xTableName`. The names also include typos such as `crgroup`, `leftTableBuiler` and `CheckCrossSectionOjbectCanBeConverted`. The goal is consistent, correctly spelled names that say what each value holds, so the grouping, cross-section and SQL-building code is easier to read and review. Behaviour must not change.

The importer follows a clear convention: values that come from the Crystal side carry a `cr` prefix, and FlexReport objects carry `flex`. A handful of names break that convention or are simply misspelled. In the group-area import, the format read from `crGroupHeaderArea.Format` and cast to `ISCRGroupAreaFormat` is named `frGroupFormat`. It reads like a FlexReport format when it is a Crystal one, so I will call it `crGroupAreaFormat`. The group loop variable `crgroup` gets the missing capital to become `crGroup`. That matches `crDataDef`, `crReportDef` and the other `cr` names nearby.

The table-link loop names its `ISCRTableLink` `table`. That is actively confusing, because the same block also deals with real tables through `crDatabase.Tables.FindTableByAlias` and with `srcTableName` and `destTableName`. I will rename it `crTableLink` everywhere it is used: the field-count check, the two `AddLinkFields` calls, both alias lookups, and the four `GenerateLinkTable` calls. In the same method, `leftTableBuiler` is a misspelling of its partner `rightTableBuilder`. I will fix it in the declaration, the `TryGetValue` out argument, every branch condition, the `ReferenceEquals` check and the merge loop. The spelling then lines up and the symmetric left and right logic is easier to compare.

In the ORDER BY builder, `sortField.SortField` is stored in `groupField`. Nothing there relates to groups, so I will rename it `crSortField`. One thing to watch is that the collection is `crSortFields`, only one letter away. The names are still distinct and scoped differently, but I want to be sure I do not accidentally write to or read the collection. The iteration entry stays `sortField`. In the field-name resolver, `xTableName` holds the table name resolved through `_tableAlias`, falling back to the alias itself. `realTableName` says that directly.

The private static helper `CheckCrossSectionOjbectCanBeConverted` has a transposed "Ojbect". I am renaming the method rather than adding a correctly spelled wrapper, because it is private and a second name would only add noise. The one call site I know of is in the cross-section loop, and it changes with it. Before settling this, I still need to search the project: if the class is partial, another file could call the helper, and something could refer to it by name as a string. Either would need updating too.

Every other part of the logic stays as it is. The conditions, the order of the `GenerateLinkTable` arguments, the `Clear().Append(joinBuilder)` step, the index-based removal after a merge, and the `[{0}].[{1}]` formatting with `EscapeIdentifier` are all unchanged. Each new name must not collide with anything already in scope. `crGroupAreaFormat` sits next to `crGroupHeaderArea` and `crGroupFooterArea`, and `crGroup` sits beside `crDataDef`, with no clash in either place.

Since this is purely a rename, the compiler is the main check: any missed occurrence of an old name fails the build. Beyond that, the existing import tests should still pass unchanged. The ones that matter most cover keep-group-together on group headers, group creation with specified options, cross-section boxes spanning a group header and the section after it, multi-table links that merge two chains, and ORDER BY generation for ascending and descending database fields. Those tests should produce identical output, which confirms that nothing moved except the names.